Clicking OK in several format-definition dialogs pops up a warning and refuses to apply the input. In the OMR dialog this happens when the row/column count doesn't divide by options per question, options are fewer than that count, or scores are short. Users want OK to apply what they entered without these blocking prompts.

In this OMR dialog, the OK handler works out `lines` and `len` from `byRow`, trims `txtOptions`, and splits `txtScore` on '|'. It then runs three guards, each showing a MessageBox and returning. The first fires when `len % K != 0`, the second when `opts.Length < K`, and the third when `getpara.iomrdylx == 1` and `scores.Length < K`. After the guards, the loop that fills `DataFormat` already puts an empty string at every index past `opts.Length`, so a short options string is padded, not a crash. Sibling dialogs have the same kind of early-return prompts: an empty subject code or name, an end position below the begin position, no OMR groups selected, and bad block coordinates. I'm dropping those guards in the same way. I considered turning each one into a Yes/No confirmation instead, but the request is that OK should not block at all.

Some edge cases still need a look. Code further down that indexes `scores` by option may go out of range when fewer scores than `K` are given. A `K` of zero also needs checking wherever it is used later. A test should confirm that OK with `len` not divisible by `K` closes the dialog without a prompt. It should also confirm that options shorter than `K` leave empty trailing entries in `DataFormat`.